When a trader logs on again, the auction personal download brings back the auction scrips and the day's auction trades, but not the offers he already has pending at the exchange. The auction order memory starts empty, so the auction windows hide live offers that he may still want to modify or delete. The download should also bring back each pending offer as an existing offer, with its scrip id and name, rate, quantity, client, delivery type and entry time. Running the download twice must not duplicate an offer. The auction should also be marked connected once its details arrive.

Today `AuctionPersonalDownload` does two things. It copies a connection request's message tag into a new request. It also files scrip detail replies into `MainWindowVM.AuctionMaster`, and along the way it records the notice number, auction number and settlement number in `UtilityAuctionDetails`. `SendAuctionDownloadRequest` asks only for the scrip download (10011) and the trade query. Nothing asks the exchange for the trader's pending offers, and nothing would handle the reply, so `AuctionOrderMemory` only ever holds offers entered in the current session.

I want the pending offers to arrive as part of the same personal download. So `SendAuctionDownloadRequest` gets a 10008 request next to the 10011 one, the router gets a 10008 route, and `AuctionPersonalDownload` gets a handler that takes an `EPendingOrderUMS`. The routes for 10001 to 10005 go through `AuctionOrderResponseProcessor` with single-offer `EAuctionOrderBaseReply` replies. The pending reply is a list, `lstEAUCORDERDETAILS`, and it belongs to the download, so it fits better beside the scrip download than in the per-offer reply path. I still need to check whether MessageTypes.ini or the request side needs anything for 10008.

For each detail I build an `AuctionOrderModel` holding the scrip code, offer id, rate, quantity, client, delivery type, the date and time parts, and a display time. I set its status to `AuctionExists`. The key must be the same `OrderKey_l` that offer entry uses, so that later modify and delete replies find the entry. I intend scrip code, underscore, offer id, and I need to confirm that entry builds keys the same way. After filing the model I raise `AuctionOrderBaseProcessor.AuctionOrderResponseReceived` with `AuctionExists` so the open auction windows pick it up just as they pick up a fresh offer.

There are a few edge cases. The reply or its list can be null, and then I simply return. Scrip id and name come from `AuctionMaster`. The 10011 request goes out first, but I would not rely on its reply landing first, so when the scrip is missing I leave those fields empty rather than fail. If the key is already in `AuctionOrderMemory` I skip the entry. That way a repeated download, or an offer entered in this session, is neither doubled nor overwritten, and the windows are not told about it a second time. Exceptions are logged in the same style as the scrip download.

In the branch of the scrip download that records the auction details, I also set `IsAuctionConnected` to true. That is the moment the client knows which auction it is in, so other code that checks this flag can probably trust it from then on. I should look at who reads the flag.

The test should enter an offer, clear `AuctionOrderMemory`, and run `SendAuctionDownloadRequest` again. It should then wait until the offer's key is back in memory. Once it is, the test checks that the status is `AuctionExists`, that quantity and rate are unchanged, that the offer id equals the one from entry, and that the scrip id is filled from the master, "INFY". This pins down both the key format and the master lookup.